When an image watermark or a text watermark is applied to a grayscale source image, the colours of the watermark are lost. The overlay comes out gray instead of the colour the user picked. Colour watermarks should keep their colour on gray inputs, the same as they do on colour inputs.

Both watermark paths end the same way. The image path scales the watermark's alpha by ImageOpacity, works out the position with Position and Offset, and calls image.Composite with CompositeOperator.Over. The text path draws into a separate layer and composites that layer Over the image. If the target's ColorSpace is Gray, Magick composites into the target's colour space, so the coloured watermark or text is flattened to luminance. The fix is to switch a Gray target to sRGB just before each composite. The pixel values stay the same; the image simply gets colour channels to hold the overlay.

I only convert when the space is Gray. Forcing sRGB in every case could upset images in other colour spaces such as CMYK, and I don't want to risk that here. Other composite sites in the file probably deserve a look for the same issue.

A test should save a grayscale input, apply a coloured text watermark and an image watermark, and check that a pixel under the watermark keeps its colour within a small tolerance. It should also check that a gray input with no watermark still converts correctly.